The UI info components keep their owning UI panel in an inherited field called `aed`. The name tells a reader nothing. It should get a descriptive name that follows the `m`-prefix convention used elsewhere, and every subclass should use it the same way, so the code is easier to read and maintain.

In `OUISubMapInfo`, `Awake` stores the result of `GameInfo.UIMgr.GetUI(eUI.SubMap)` in `aed`. It then registers the `Button_Enter` click through `aed.OnUIClick`, and `GetUI()` casts `aed` to `TUI_SubMap`. The field is probably declared on `OUIBaseInfo`, because `OUILittleGameInfo`, `OUIVIPDetailItemInfo`, `OUITransferListInfo`, `OUIFriendInfo` and `OUIGameInfo` all use it in the same way. That means the rename has to happen in the base declaration and in every subclass at once, or the build breaks. I'm going with `mUI_Base`, which matches the `mBackground` and `mTime` naming and says what the field holds.

This is only a rename. I'm not adding a typed accessor to the base class, because most subclasses already have their own `GetUI()` cast, and I'll leave those as they are. Behaviour should stay the same. After the change, a full compile is the real check that no reference to `aed` remains in the files not covered here. A quick check that clicking Enter on a sub-map still fires `Button_Enter` would confirm the wiring still works.